When I open the stock distribution view from a row's context menu with the "current warehouses" option, it uses the warehouses the page was first opened with. If I have since changed the warehouse selection, that change is ignored. The drill-down should use the warehouses currently selected on the form, so that it matches what I am looking at.

The menu handler builds a StockDistributeAction and sets its ktypeid from the sender's MenuItem Tag. A Tag of "1" copies this.PageParams["ktypeid"]. Any other Tag sends "00000", meaning all warehouses. PageParams holds the values the page received when it opened. Changing the warehouse list on the form never updates it, so the drill-down shows stale scope. The live selection sits in Form.strStockList.Value, so the fix is to read ktypeid from there when the Tag is "1". The "00000" branch stays as it is.

The same stale-PageParams pattern appears in several sibling stock pages, including the FactStocksDistributeAction variants. I'll change all of them together and update two of their comments. One edge case still needs a look: what strStockList.Value returns when nothing is selected, since an empty ktypeid could break the target page. A test should change the warehouse selection after the page opens, trigger the Tag "1" item, and assert that the new ktypeid is passed on. It should also check that any other tag still sends "00000".